The carousel test closes and reopens the carousel right after it first appears, before the drag paging steps run. The reopen should be checked after the carousel has been paged and then closed. That confirms reopening starts again on the first page, Sky Jumper, page 1/3.

Right now, in this test in JobTests, the carousel auto-appears showing Sky Jumper page 1/3. The test then clicks CarouselClose, checks it is gone, clicks CarouselButton and checks page 1/3 again. Only after that does it drag 900 500 to reach Monster Trucks page 2/3, and it closes the carousel later. Because the reopen happens while the carousel is still on page 1, the check for page 1/3 would pass whether or not reopening resets the page. So the test does not prove the reset.

I'll move the reopen to after the final CarouselClose. At that point the carousel has been paged forward, so clicking CarouselButton, waiting 1 and expecting "carousel: Sky Jumper (skyjumper_image.png) page 1/3" pins down that reopening returns to the first page. Nothing else in the test needs to change. The prefs section after it will now run with the carousel open. That probably deserves a look to make sure it doesn't assume a closed carousel.